Edits made to a PI identity in AF are never written back to its PI Server. A newly created identity is not created on the server. Renaming an existing identity or changing its description, enabled flag or other fields leaves the server unchanged. Saving an identity should create it, or rename and update it, on its server, and a save with nothing changed should do nothing.

Today PIIdentity tracks edits through its public setters, which set IsDirty and queue change events. It also has IsNew and IsDeleted. Nothing ever pushes those edits to Server.Identities. A rename is the tricky part. Once Name is set, the identity no longer knows what the server calls it. So I keep a private _serverName, filled from identity.Name in the loading constructor and again in the refresh path next to piId.Name. A rename can then be sent as RenameIdentity(old, new) before EditIdentity, instead of an edit that the server would match against a name it doesn't have. If _serverName is null I fall back to Name, and I compare with ordinal equality so a change of case alone still counts as a rename.

CheckIn returns early when there is no Server, when the identity is deleted, or when it is neither new nor dirty. For a new identity I call CreateIdentity and take the server's ID. Afterwards _serverName becomes Name and IsDirty is cleared. PIIdentityMapping gets the same treatment with CreateMapping, RenameMapping and EditMapping. The callers that should invoke CheckIn on save still need a look. Tests should cover these cases. A clean identity makes no server calls. A new one adopts the returned ID. A rename sends the old name and then edits. A second CheckIn after success does nothing.